The remembered last login that is kept for the next start of the app currently stores the user's password. That password is then reused without being typed again. The login memory should keep only the user id, server URL prefix and domain, and the password should be asked for again each time. A test should confirm this.

Today ServerAccess.GetObjectData writes version 0, userId, userPwd, serverUrlPrefix and domain. So the password goes into whatever file remembers the last server, and the class comment still promises a login "just by pressing Enter". I want the password written as null instead. The reading constructor probably takes a null userPwd already, but I need to confirm that so older and newer files both load. Dropping the "userPwd" entry altogether would change the layout, and a reader that calls GetString("userPwd") would likely throw on it. Writing null keeps version 0 and keeps the constructor unchanged. The class summary and the method summary both need rewording.

For the test, I extend the existing startup test that already checks serverUrlPrefix and domain are kept. I build a SerializationInfo with userId "alice", userPwd "secret", the prefix, domain "demo" and version 0. I construct a ServerAccess from it and call GetObjectData into a fresh info. Then I assert that userId stays "alice" and GetString("userPwd") is null.